Several local names in the scoring form's code say the wrong thing, and that makes the code harder to follow. The counter used while building a round's flights is called "group", but it goes up for every pilot. The values used for fake test scores are called "offsets" and "arrays" when they are a task time and random generators. One parameter is capitalised against the usual C# style. A header column is just "column1", and one image conversion has a cast it does not need. Please tidy these names so they match their purpose, with no change in behaviour.

This is a readability pass over one form's code. I am not fixing any runtime fault, so the main rule is that every rename stays local and behaviour stays exactly as it is. I look at each spot where a name says something other than what the code does.

In the round-creation code, a counter called `group` starts at 0 and is passed as the fourth argument to `flightTableAdapter.InsertFlight` with a post-increment on each pilot row. Each pilot therefore gets its own rising value, so "group" is misleading. From how the value is used, that argument is probably a winch number, and I plan to call the counter `winchNumber`. Before I settle on that, I need to check the parameter name in the `InsertFlight` signature. I keep the starting value and the post-increment as they are, so the first pilot still gets 0. The trailing comment "there will be just one group" is now out of step with the new name. I should look at it again so it does not mislead the next reader.

In the routine that fills the grid with fake flown times, `minuteOffset`, `secondOffset` and `taskOffset` are not offsets. They are the picker's minute and second and the task time built from them, so they become `taskMinutes`, `taskSeconds` and `taskTime`. `timeArray` and `landingArray` are `Random` instances, not arrays, and become `timeRandom` and `landingRandom`. The ranges stay as they are: `landingRandom.Next(0,100)` with the `>= 80` threshold, `Next(-15, 5)` seconds for close times, and `Next(-120, 0)` otherwise. Two separate `Random` objects created back to back may share a seed on older runtimes, so the landing and time draws could be correlated. I leave that alone, because this pass is only about names.

In `updateOnlineScoreStatus`, the parameter `Message` goes to `message` to follow the usual camelCase style for parameters. The string literal "Message" passed as the first argument to `Status.Show` is a caption, not the parameter, and must stay as it is. Renaming a public method's parameter breaks any caller that passes it by name, as in `Message:`. Before renaming, I need to search the project for named-argument calls. Positional calls are unaffected. In the same method, `flightScored.ToBitmap()` returns a `Bitmap`, which is already an `Image`, so the `(Image)` cast does nothing and I drop it. The assigned value is the same.

In the audit grid setup, `column1` is the first column of `flightAuditGridView`, and it gets its header cell replaced by the auto-filter header cell. `firstColumn` says that directly. The filter still applies to index 0 with `UpdateFilter("False")`, so only unprocessed audit entries show at first.

None of these renames should change compiled behaviour, apart from the possible named-argument break, which I will check. The build is the first check. A useful test would create a round with a known list of available pilots and confirm that the inserted flights get consecutive values starting at 0. Another would run the fake-score routine and confirm that every flown time lies between task minus 120 seconds and task plus 4 seconds, and every landing value between 0 and 99. Both hold before and after the renames.